The example walkthrough covers voice, items, forms, bonds and the boss, but it never shows two features: the gift, where an ally protected near death also triggers a sweep against a nearby foe, and the valley scene. Anyone reading the output cannot tell whether either one works. The bond lines also print a killed foe as "0/0 hp", which is confusing, and the bond may not finish inside its current run window. The output should show both features clearly and say in plain words when a bond kills its target.

Right now each bond combo in PlayBonds starts a Kizuna, runs 0.1 seconds, records the body state, then runs 4 more seconds. It prints the foe's health over its full health and falls back to 0 when the foe object is gone. So a foe the bond killed shows up as "0/0 hp". That reads like broken data, not a result. I want to run these combos for 4.5 seconds so the bond has a little more room to finish. I also want to print "foe at N hp" only when the foe still exists and healthComponent.alive is true, and "the foe is killed" in every other case. The combined check still covers a destroyed object.

For the gift, I need a fresh stage with Sasuke at the origin. I'll spawn an enemy and switch both its teamComponent and its master onto TeamIndex.Player so it counts as an ally. I'll put a real foe a few units away. After a settling run, I deal the ally exactly its fullCombinedHealth, with the foe as the attacker. Then I print hit.rejected, the ally's remaining health, and the foe's health before and after 2.2 seconds. I also print the first log line written after the hit, so the reader sees what fired. The foe may be destroyed by the sweep, so its health read needs the same null guard as in the bond output.

For the valley, I play the "Sage" variant far from the first fight, at z = 50, so the earlier actors don't interfere. Before running 3.6 seconds I clear AkSoundEngine.posted, so the printed sound list holds only what the scene posted. Printing !valley shows whether the scene cleaned itself up after the clash. Both new parts go in one new method, called after PlayBonds and before PlayBoss.

In the test helpers, the Sasuke(at) parameter can go. It can always spawn at Vector3.zero. I still need to check that no test passes a position. Any test of this path should pin down three things: a lethal hit on an ally is handled, the foe takes sweep damage, and the valley object is gone once its run ends.